The comments above the tests in PlayTests begin with short tags like "J3:" or "J4:". These tags point to some outside list that a reader of the test code cannot see, so they add noise without meaning. Each comment should describe only the behaviour its test checks. The tests themselves must not change. The same clean-up applies to the other test classes that carry these tags.

In PlayTests, four tests have tags at the start of their comments. The fold-and-merge theory is tagged "J3, J4:". The diagonal-or-empty swipe fact and the swipe-as-a-stack-lands fact are each tagged "J3:". The missing-bread failure fact is tagged "J4:". After each tag comes a plain sentence that already says what the test checks, such as "a stack with another piece at an end fails". The tag gives the reader nothing, because the code never explains what the identifier refers to. So I remove only the tag and capitalise the first word of the sentence that is left. I keep the wording otherwise. Rewriting the descriptions would go beyond this clean-up. Nothing executable changes, so there is no behaviour for a test to pin down. A build and test run only confirms that the comment edits broke nothing.

The same tags appear in ServiceTests, and probably in other test classes, so they should be cleaned up together. One case needs care. In ServiceTests, the comment on EventReachesAnalyticsWithTheValueAsKeyAndValue is only "// J13", with no text after it. There I drop the whole comment instead of leaving an empty one, because the test name already says what it checks.